The database-type checks in the Van supervisor and Van plan lookups do not use the same enum spelling as the rest of the data-access layer. Elsewhere the code spells the member in several different ways, which keeps things from building or matching consistently. These lookups should test the database type the same way every other data-access method does, so that the SQL Server queries still run when SQL Server is configured.

In this file, GetVan_SupervisorOfName, GetVan_PlanOfCode, GetVan_PlanOfName, and one more supervisor lookup each gate their work on BaseClass.m_DataType == DataBaseType.SqlServer. If the type matches, they build a SqlDataAdapter and SqlCommand. If it doesn't, the DataTable stays empty and, as the existing comment says, the method returns null without querying. Across the project the same comparison is written in several forms: DataType.SqlServer, SqlDataType.SQLServer, BaseClass.DatabaseType.SQLServer, BaseClass.DataTypeSql, MSSQLSERVER, and a NewDatabase.DataBaseInfo path. I'm settling every one of them on DataBaseType.SQLServer. Since C# identifiers are case-sensitive, SqlServer and SQLServer are different members, and this file has to match the spelling the enum actually uses.

I'm only renaming the member reference. I'm not introducing a helper such as an IsSqlServer property, because every other call site uses the plain comparison and a mechanical rename keeps the edit small across many files. The else and null-return behaviour for other database types stays as it is. I still need to check that the enum declaration in BaseClass defines SQLServer, and go through the files not listed here for leftover old spellings. The build is the first test. After that, with m_DataType set to SQL Server, each of these lookups should still return a row for an existing code or name, and under any other type it should still return null.